The mission's start hint is pushed straight onto the HUD when the mission begins and hidden again at the next turn start. That ties the hint to the HUD being up at that moment. Now that a story scene can play before a mission, the hint can probably appear behind the scene or be lost before the player ever reaches the map. The start hint should wait as a pending message until it can be shown, and should stop being offered once the next turn starts. The player should see it reliably, whatever screen comes first.

Right now, when the mission starts and `GetRules().StartHint` has a value, the code calls `GameLogic.Instance.Hud.ShowHint` with it. At the start of each turn, after working out `IsHighlighted` and before the turn sound plays, it calls `GameLogic.Instance.Hud.HideHint()`. So showing the hint is a direct HUD action that fires at one exact moment. With a full-screen story scene that may sit on top of the mission, that moment can come while the HUD is covered. The hint then either flashes unseen or depends on HUD state that the story screen knows nothing about.

Rather than teaching the HUD about screen stacking, or delaying the call until the story screen pops, I want to store the hint as data. `GameLogic.Instance.PendingMessage` holds a `Maybe` value. The start of the mission sets it to `StartHint.GetValue()`, and the turn-start path sets it back to `MaybeHelper.None`. Whatever presents messages can then read it when it is actually on top. This keeps the mission screen free of knowledge about what gets drawn over it. It also makes "hide" mean "withdraw the pending message", which fits the existing turn-start spot. The turn banner and the turn sound stay where they are.

While I'm at it, I'm dropping the `this.` qualifier on `HexToScreen` and `GetRules` at these call sites: the hit-effect position, the artillery impact effect, and the start-hint check. I'm not sure whether those members are now static or whether this is only tidying, so it still needs a look. If they became static, every other `this.HexToScreen` or `this.GetRules` in the partial class has to change as well, or it will not compile. Other code that calls `Hud.ShowHint` or `Hud.HideHint` also needs checking, along with whatever consumes `PendingMessage`. That consumer has to actually display the message and clear it, or the hint never appears.

Edge cases matter here. A mission with no start hint must leave `PendingMessage` alone, not set it to an empty value. Turn start clears the message even if it was never displayed. That is probably right, since the hint belongs to the opening turn, but it means the presenter has to pick it up before the next turn. A test should check that starting a mission with a hint sets `PendingMessage` to exactly that hint, and that starting one without a hint leaves it as it was. It should also check that the next turn start resets it to none.